The orders-location data class declares its four shared `Update` overloads inconsistently with the rest of its overload set. Visual Basic does not accept a mix in which some overloads of a name carry `Overloads` and others do not. The project should build again, with every `Update` overload in this class declared the same way. Callers must see no change: the same overloads, the same signatures, the same SQL behaviour. Sibling data classes are being tidied in the same pass, so this class needs to end up consistent and compiling too.

`clsRalbetoDbOrdersLocation` has four `Friend Shared Sub Update` methods, none marked `Overloads`:
- connection plus `intOrdersLocationID` and a ParamArray of `SqlParameter`;
- connection and transaction with description and active flag;
- connection and transaction with a `clsRalbetoDrOrdersLocation` row;
- connection and transaction with the ID and a ParamArray.

Each wraps its work in a Try. None checks the ExecuteNonQuery row count.

The problem is a language rule. If any member of an overload set in a class uses `Overloads`, every member of that set must use it. The class is `Partial`, so another part of it probably declares an `Update` with `Overloads`, and that is why the compiler rejects these four. I still need to look at that other part to confirm which declaration it is.

There are two ways to make the set consistent. One is to strip `Overloads` from that other declaration, which is the direction the sibling classes `clsRalbetoDbReturns`, `clsRalbetoDbLogType` and `clsRalbetoDbProductException` are taking. The other is to add `Overloads` to these four. I'm adding it here and leaving the other part alone, probably because that part is shared or maintained separately and touching it has wider reach. The keyword order matters only for style. I'll put `Overloads` before `Shared` to match the form the Returns and ProductException classes used.

At runtime nothing should change. The class is `NotInheritable` and presumably has no base class that declares `Update`, so `Overloads` hides nothing and does not change which method a call binds to. I should check that assumption against the class's `Inherits`, if it has one. The ParamArray overloads still resolve the same way. The doc comments and bodies stay untouched.

Testing is mostly a build check: the whole partial class must compile with the set declared consistently. Beyond that, a small test per overload should confirm that existing call sites still bind to the same method. The two ParamArray forms deserve particular attention: with and without a transaction, and with zero parameters passed.